The challenge carousel code and the score labels carry redundant conversions that add noise without changing behaviour. Each slide call in the challenge selector reaches through `.gameObject` to hand iTween the button, and the score and best-score labels prepend an empty string to text that is already a string. I'd like these tidied so the code states its intent directly. The carousel should still slide the same way, the end arrows should still hide as before, and the score labels should still show the same whole-number values.

NextCh and PrevCh each make two iTween.MoveTo calls on ChallengesBtns[Ch]. The outgoing button goes to local x -890 or +890, and the incoming one goes to 0, with easeInOutBack over 0.4 seconds. Every call goes through `.gameObject`. MoveTo wants a GameObject, so if the array already holds GameObjects, that accessor just returns the object itself and adds nothing. I'll pass the element directly. This only compiles if ChallengesBtns is declared as GameObject[]. I still need to check the declaration and the inspector wiring before relying on it. If the array turns out to hold a component type, the declaration has to change with it, and the scene references need re-checking so no slot comes up empty.

The index handling stays exactly as it is. Ch moves by one, and it stays inside 0..Length-1 only because NextBtn is hidden when Ch reaches Length-1 and PrevBtn is hidden when Ch reaches 0. I'm not adding a bounds check, because that would be a separate change from this cleanup.

In GameTimer, ScoreLabel.text and ScoreBestWin.text are built as "" + value.ToString("F0"). ToString already returns a string, so the prefix is dead weight. Assigning the formatted value directly matches how ScoreWin.text is already set a few lines below. Neither cleanup should change anything the player sees. A quick check should confirm that stepping forward and back moves the right buttons to the same positions and toggles the arrows at both ends, and that the score labels still show whole numbers without decimals.